In the purchase acknowledgement entry of the Home Delivery screen, users type each invoice's date, number and amount in the delivery grid. Pressing Enter while editing a cell only commits the value and drops to the row below, so the user cannot go date → number → amount and then on to the next line without the mouse. Enter in an editing cell should behave as it does on the grid itself: walk to the next tab-stop column, then to the next line. Grids with no serial-number column must not be affected.

Today Enter in an editing cell never reaches our OnKeyDown walk. The grid's own dialog-key handling commits the edit and moves down a row. So overriding ProcessDialogKey is the natural place to act: when the key is Enter and IsCurrentCellInEditMode is true, I call OnKeyDown with a new KeyEventArgs and return True. That makes editing mode and plain grid focus share one walk. The alternative is the existing edtctrlOnTextKeyDown handler on the editing control, but that probably never sees Enter, because it is consumed as a dialog key first.

Two side effects follow. First, OnLostFocus clears PreviousCellPosition and then calls Capture_CurrentPosition. When focus moves into the grid's own editing control, that is not a real leave, yet it would capture the edited cell too early. So I only capture when IsCurrentCellInEditMode is false, and the edited cell gets captured when it is actually left. Second, the handler that exits when PreviousCellPosition is Nothing now also exits when Prop_Sno_Name is empty. A grid without a Sno column has no Move_ColumnPosition walk, and running the rest of that logic there would be wrong.

The screen side is separate: it marks FlexPa_Sno and FlexPa_No as DISABLED and the three invoice columns as TABSTOP. A test should pin down four things. Enter while editing the invoice date goes to invoice number, then to amount. Enter on amount goes to the next line's date. Enter outside edit mode still walks the same way. On a grid without Prop_Sno_Name, Enter does nothing unexpected. Tab and the other keys should still go through MyBase.ProcessDialogKey as before.